Success paths in the data-access layer use inconsistent message codes, so callers cannot reliably tell success from "no message." Once the message code set is standardized, every path that completes normally, including the image-configuration lookup, should report one explicit success code.

Right now ObtenerConfiguracionImagenes sets entidadRegistrar.Codigo to Tiposmensaje.Ninguno just before logging the Consultar transaction and compressing. This only happens on the success path, so the value really means "it worked." The rest of the project is moving its success assignments, which today use OK and None, to Tiposmensaje.EXITOSO. The document-denuncia methods, the error parser in the utilities, and the presentation services all take the same step. If this method keeps Ninguno, callers that check for EXITOSO will treat a good lookup as something else. I could leave Ninguno as an alias, but one canonical success value is simpler.

This is a one-line change. I'm not touching the logging call or the compression step. Because compression runs inside the try block, a compression failure still goes through the error path after Codigo has already been set. I want to probably check that the catch overwrites Codigo. A test should assert that a successful lookup returns Codigo equal to EXITOSO.